Players have no way to go back to a place they have already reached. The wanted behaviour: Camp → Move opens a "WorldMap" scene. It lists each reached mission place once. Tapping a place replays that mission without moving the story chart, and clearing it returns to the map. The scene must be launchable by name like the others.

Today GameScenes lists its scene names in NAMES and maps each name to a builder through EngineHost.RegisterScene. It has Logo through HowTo, then Debug and SoundCheck, and no world map. The map scene itself gets its own builder, manager and row prefab. For it to exist at all, this registry needs both a "WorldMap" entry in NAMES and a matching RegisterScene call to WorldMapScene.Build. If only one of them is added, the name either can't be loaded or isn't listed. I put it after HowTo, ahead of the Debug and SoundCheck entries, in both places so the order stays consistent. The Program usage string lists scenes in that same order, so it needs the same edit.

Prefabs.RegisterAll runs right after the scene registrations, so the new WorldMapItem prefab registration fits there. A test should go through the whole flow. It should open Camp, tap Move and see only the reached titles, each listed once. Then it should tap a place, clear the mission, and land back on the map with the chart position unchanged and the move position reset to -1. It should also check that no engine exceptions are raised along the way.